The birthday customer list report works when the month-day range is typed with a hyphen, like "3-1" to "11-30". People also type it as four digits without a separator, like "0301" to "0331". That form should return the same contacts, because staff use this report to find upcoming birthdays.

The existing tests only search with hyphenated month-day bounds, such as "3-1" to "11-30". I still need to check how the report page turns the two bounds into a month and a day. It probably splits on the hyphen, so "0301" either fails to parse or is read as something else. I want to make the parsing also accept a plain MMDD string without changing how hyphenated input works. The existing exclusion test should keep passing unchanged.

For the new test I create a customer with a unique name and add a contact born 1982-03-05. I then check two things. A search from "0301" to "0331" must list that contact in a table cell. A search from "0401" to "0430" must not list it. The first check shows that the birth year is ignored and that the four-digit bounds are read as month and day. The second check shows that the range really filters rather than matching everything. Leading zeros like "03" are the edge case that matters here.